The gift donation page in the sale module no longer builds against the current core enums. Several enum members it relies on have been renamed, such as the gift donate types, the gift type, the customer type and the bill status and bill type values. The ConsumeCharge enums can also no longer be imported the way this page does it. The page should compile again and keep its behaviour: the same branching by donation type, the same checks on charge and consume bills, and the same status and type values written to new donation records. Until it compiles, staff cannot donate gifts.

The page reads the donation type from the form and branches three ways. For a manual or member donation it copies member fields from hidden inputs and marks the record as a member or walk-in customer. For a charge-bill donation it loads a WalletChargeInfo by business number and rejects it if missing, cancelled or a reversal bill. For a consume-bill donation it does the same checks against ChargeBookMasterInfo. It then builds GiftDonateItemInfo rows typed as gifts and stamps the donation as a valid business bill. A second validation routine repeats the branching. All of this is written against old enum member names: Manual_Donate, Charge_Bill_Donate, Consume_Bill_Donate, LiPin, Free_Customer, BillStatus.Cancel, BillType.ChongXiao and BillType.YeWu. None of these exist any more.

The cause is that the core enums were reshaped. The names are now FreeDonate, ChargeDonate, ConsumeDonate, Product, FreeCustomer, Canceled, CXBill and NormalBill. ConsumeCharge is no longer something a plain namespace import can bring in, so it has to be pulled in with a static import. The sibling gift pages are being moved to the same names, so I follow their choices rather than invent mappings. For example, both this page and another donate page check walletcharge status against Transaction.BillStatus.Canceled and the reversal check against CXBill.

Once ConsumeCharge is imported statically, short names become risky. CustomerType and BillStatus probably exist both in the ConsumeCharge container and elsewhere, and WalletCharge is probably reachable under more than one name. I could try to trim the imports until each short name resolves uniquely. But that is fragile, and it hides which enum a given check really means. Instead I fully qualify the ambiguous ones. CustomerType comes from Core.Enums.ConsumeCharge. The cancelled-bill checks use Core.Enums.Transaction.BillStatus. The "valid" status stamped on the new donation uses Core.Enums.ConsumeCharge.BillStatus. The business class is Core.Business.Charge.WalletCharge. This matches how the other pages are being rewritten. GiftDonateType, GiftType, ChargeItemDonateType and the unqualified BillType are left short, where they are expected to resolve without ambiguity.

The main edge case is value drift. These comparisons cast the enum to int and format it with "d", then compare against strings posted from the drop-down or stored on bills. A rename is harmless only if the underlying integers match what the form and database already hold. I still need to confirm that FreeDonate, ChargeDonate and ConsumeDonate carry the same numbers the old members did. The same goes for Canceled against the old Cancel, and for the two BillStatus enums I now pick between. In the validation routine, the first branch compares Donate_Type against ChargeItemDonateType rather than GiftDonateType. That was already true before, but it is worth confirming the two enums agree on that value.

Beyond this file, every page that imported Core.Enums.ConsumeCharge as a namespace needs the same treatment. That includes the other donate pages and the wallet charge list data source. Any other callers of the renamed members will fail to build until they are updated too. Those are outside this page but have to land together.

A test should cover each donation type: the posted value selects the intended branch. Walk-in and member customers get the expected Customer_Type strings. A charge or consume bill marked cancelled, or of reversal type, is rejected with the existing messages. A saved donation carries the same Bill_Status, Bill_Type and Item_Type strings as before the rename, which shows that the numeric values did not shift.